When a retention document is sent to the Peru e-invoicing web service, the integration cannot read the service's reply. The response code, message and numbering for retentions come back empty. That leaves retention submissions with no status or assigned number. They should be parsed the way remission guides already are.

The response parser switches on tipoDocumento.ToUpper() and picks XPath expressions for the code, message and file/number nodes for each document type. The comment above the switch says it must stay aligned with the action switch above it. That action switch presumably already routes retentions to a RetencionPercepcion operation. The parser has no matching branch, though. A "REMISION" reply is read from GuiasRemisionResponse/GuiasRemisionResult, but a retention reply finds no case. So respuesta_codigo, respuesta_mensaje and respuesta_archivo probably stay unset or fall to a default that doesn't fit this envelope.

I'll add a "RETENCION" case that reads from RetencionPercepcionResponse/RetencionPercepcionResult. It uses the same ns, a and s prefixes as the remission branch. For retentions the third value comes from a:numeracion, not the node other types use. I should check the operation and element names against the service WSDL. I should also check whether the action switch uses "RETENCION" as the key or maps perceptions separately. A test should feed a sample RetencionPercepcionResponse envelope and assert that codigo, mensaje and numeracion are extracted.